When a player tries to bombard or attack a colony whose owner has a truce or non-aggression pact with the attacker, the game shows a popup with no message. The popup should explain that the action is blocked by the truce or pact, so the player understands why.

In SWFCombatColony, both blocked-action paths look up the relationship between the colony's civilization and AttackerCiv. If that relationship exists and HasTruce() or HasNonAggressionPact() is true, they call ShowSWFPopup(null, SendRowsState) and return. Passing null as the message leaves the player with an empty dialog. The check itself is fine; only the feedback is missing. I'll add a dedicated helper, ShowInvalidBombardSWFPopup, that takes the relationship and the SendRowsState callback. It picks text for a truce or a non-aggression pact and then defers to the existing popup. That is better than building strings inline twice, because both call sites share the same condition and should share the wording.

The relationship is never null at these calls, since the guard already checks that. If both a truce and a pact hold at once, the helper needs a fixed order for which message wins. Tests should show that each case gives a non-empty message and that SendRowsState still runs when the popup closes, the same as it does now.